The fighter scripts name their coroutines in ways that hide what they do. The two delayed facing flips are called XOOay1 and XOOay2. The skill coroutines are called SKK1, SKK2 and ski3, which differ in spelling and case. Comments in the KoNaEn enemy refer to these names, so anyone reading the skill timing or the gravity handling has to look up each coroutine to know what it is. The wanted outcome is that every fighter uses names that say what each coroutine does, spelled the same way across all the scripts, with no change to how anything behaves.

Every frame, KoNaEn's Update compares its x position with plaa's. If it is to the right, it starts XOOay1, which waits 0.5 s and sets localScale to -2.6, 2.6, 1. Otherwise it starts XOOay2, which sets the positive scale. So XOOay1 turns the fighter to face left and XOOay2 turns it to face right. The skill methods start SKK1, SKK2 and ski3. SKK1 spawns the paired skil1 shots from cek1 and cek11. SKK2 waits 0.3 s and spawns skil2 at cek2. ski3 sets gravity to zero right away, because a coroutine runs up to its first yield when it starts. None of these names says any of this, and the casing differs from one to the next.

I am going to rename them by what they do: TurnLeft, TurnRight, Skill1Effect, Skill2Effect and Skill3Effect. I considered cutting the per-frame coroutine spam or folding the flips into one parameterised coroutine, since the comments in the other scripts point out that many flips are in flight at once. That would change the timing and belongs in a separate change. Here I want a pure rename, so the 0.5 s lag, the scale values and the skill timings all stay exactly as they are.

The comments need the same care as the code. In Update, one comment says SKK1 restores gravity earlier, at about 2.5 s. Another says only the skill 3 branch restores the gravity that ski3 set to zero. Skill3 also has a comment about ski3 zeroing gravity in the same frame. All of these have to use the new names, or they will point at methods that no longer exist. StartCoroutine is called with the method invocation rather than a string, so the compiler will catch any call I miss. The only risk is a string-based StartCoroutine or StopCoroutine somewhere. I still need to search the project for the old names as strings and check for any animation events that refer to them.

The other fighter classes use the same coroutine names: TobiWaPla, TobiwaEnem, KoNaPla and NaruPla. They should get the same new names so the whole roster reads the same. Some of them have their own bodies behind the same names. TobiWaPla and TobiwaEnem check hurt in Skill1Effect, and NaruPla's Skill2Effect applies velocity. I keep those bodies as they are. The shared name only describes the role each coroutine plays.

No test asserts on private coroutine names. A good check is a play-mode run of the KoNaEn fight. The enemy should flip facing about 0.5 s after the player crosses over. Skill 1 should still spawn its pairs of shots. Skill 3 should still zero gravity in the activation frame and restore it to 3 once demSkil3 passes 2. If the build compiles with no leftover string references, and a run behaves the same as before, the rename is sound.